Conditional formatting in the grid goes wrong in several ways. A conditional format with more than one formula condition over the same range either fails while the sheet loads or applies the first formula to every condition. Comparisons against a cell reference sometimes read the wrong part of the condition text. An expression that evaluates to 0 still counts as true. Comment tooltips show a stray backslash before apostrophes, and unusual font names can break the tooltip markup. All of these should behave the way Excel does so that sheets look right.

When the sheet loads, the code walks each conditional formatting and builds one position array, {firstRow, firstCol, lastRow, lastCol}, before the loop over its conditions. Each CONDITION_EXPRESSION condition then adds that same array to dynamicReferenceList. The lookup, getTheRequiredList, probably takes a Dictionary keyed by int[]. If so, keys compare by reference, and a second expression condition in the same formatting tries to add the identical array instance again. That would throw. Even without the throw, the lookup at render time matches on range alone, so every condition in a range would get whichever key comes first. The fix is to make the condition part of the key. I build the array inside the CONDITION_EXPRESSION case with condIndex as a fifth element. I also give getTheRequiredList a condition parameter that must equal key[4]. At render time I pass cIndex3, which I believe is the condition index in that loop; I'll check that it counts conditions in the same order as ConditionCount() does during load. A separate array per condition also avoids adding the same instance twice.

I prefer this to keeping one key per range and storing a list of formulas under it. The dictionary's value type already holds the formula pieces for one expression. Widening the key changes less, and the range test in getTheRequiredList stays as it is.

In the comparison branches, the fallback for a cell reference takes the substring after equalIndex5 or equalIndex6. The neighbouring TryParse at the second site already uses formula1.LastIndexOf('='). That means the numeric attempt and the cell-reference fallback can read different pieces of the same string. For an operator such as ">=", an index that is not the last '=' would leave an '=' in the reference, and get2DCellElements would then misparse it. I switch both places at the first site, and the fallback at the second, to LastIndexOf('=') so that parse and fallback agree.

For expression results, any integer currently sets isBoolean to true. Excel treats 0 as FALSE and any other number as TRUE, so the flag should be intNumber != 0. Otherwise conditions like =MOD(ROW(),2) colour every row.

For comment tooltips, ReplaceForTooltip first replaces ' with \' and then HtmlEncodes. The encoder probably turns the apostrophe into an entity anyway, so the backslash shows up as text. I drop the backslash step and let HtmlEncode handle it. The font name goes straight into the style attribute of the tooltip div, which is single-quoted. A font name with a quote or angle bracket would break the markup, so I pass it through Server.HtmlEncode as the other text already is. Other tooltip fields such as colours and sizes are numeric or fixed keywords, though I'll glance at fontBold and fontItalic.

Tests should check that getTheRequiredList picks the key for the right condition when two share a range, and still returns null for a cell outside every range. The existing test that builds four-element keys has to move to five elements, or key[4] will be out of range. Other callers of getTheRequiredList, if any, need the new argument. Ideally a sheet with two formula conditions on one range should load and colour cells by each condition. A condition that evaluates to 0 should leave the cell unformatted.